The calculation config can tell us VIP values such as daily energy purchases, but nothing in it works out a hero's attribute bonuses from progression. Role levels, life chart ranks and equip position levels each grant attributes, and we also need to know how attributes feed into one another for a basic role (for example, how much strength adds to attack). Without this, every screen or combat routine has to re-derive these sums on its own, and the results drift. We want the config to give these bonuses and attribute relations, cumulatively per level or rank, from the source data.

At present this calculation class exposes lookups keyed by VIP level, such as GetValue("DailyBuyEnergyTimes", vipLevel), and holds its CalculationSource entries in _sourceTable. It has nothing about hero attributes, yet the data for them sits in the other source caches: RoleSource carries an UpgradeList, the hero's LifeChartSource has a RankLifeChartList, and the hero's BasicRole carries a PositionUpgradeList. The missing piece is one place that turns a hero's current progression into a combined attribute list.

The rule I'm building on is that each level or rank contributes its own bonus, not a running total, so I gather every entry at or below the current level and merge them with list.Combine. For roles that means UpgradeList entries with Level <= roleLevel. For the life chart it means ranks with Order <= lifeChartLevel, reached through SourceCache<HeroSource> and then hero.LifeChartID. For equip positions it means, for each HeroEquipPosition, the PositionUpgradeData matching that Position with Level <= position.Level. I could instead read only the single row at the current level, but that only works if the data stores cumulative totals, and the per-level wording says it doesn't. Every lookup can miss, whether an unknown role, an unknown hero, no basic role or a null position list, so each method returns an empty list in that case rather than throwing. The role method takes a heroID it doesn't use yet. I keep it so the three signatures match.

Attribute relations are different. They are plain key/value tables inside this same config, named RelatedAttribute_{basicRoleID}_{(int)type}, where each key is an adding attribute and each value is its ratio in hundredths. Rather than add a new source type, I scan _sourceTable for a matching Name and turn each KeyValueInt into a RelatedAttributeValue with Ratio = Value / 100d. The division has to be floating point so small ratios don't truncate to zero. The reverse question is what one point of an attribute adds elsewhere. To answer it, I walk every AttributeType as a target, look the given type up in that target's related list, and emit the target with that ratio. This scans the table once per enum value, which is fine for config-sized data. If it turns out to be hot, it is worth caching later.

I also need to check that list.Combine exists as an extension that merges attribute values by type, that RelatedAttributeValue is a class so the null check after Find works, and that RankLifeChart.Order starts where lifeChartLevel does. Whether the life chart level is 0- or 1-based changes whether the first rank counts, so I need to confirm it against the data.

Tests should pin down a few things. Role level N sums exactly the upgrades at levels 1..N. A level of 0, or a missing source, gives an empty list. Equip bonuses don't leak across positions. A RelatedAttribute table with value 50 gives a ratio of 0.5. And GetEffectAttributeList is the exact inverse of the related tables for a sample role, including an attribute that nothing references returning an empty list.